Across the ValroRen message classes, the field-lookup methods (getting and setting field values, field definitions, field attributes and element instances) cast the field id to int inside the inner switches, even though it is already an int. The casts add noise, trigger redundant-cast warnings and make the dispatch harder to read. Please remove these redundant casts in this file so the lookups read as plain switches on the id. The outer bucket switches elsewhere carry the same kind of clutter. Every lookup must keep returning exactly what it returns now.

Every lookup method in this file uses the same two-level dispatch. The outer switch uses fieldId % 10 to pick a bucket. Inside each bucket, a second switch matches the exact id, such as 1672124 for hasOSCSchedule, 10794118 for subclientId, 4600302 for subClientEntity, 3496912 for resp and 14483979 for the subclient list. That inner switch is written as switch ((int) fieldId). The pattern repeats in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and, for the list-bearing class, getElementInstance.

The cast should do nothing, because these overrides take an int field id. Before I touch anything I want to confirm the declared parameter type in each of these signatures. If the id were some other integral type, dropping the cast could change which case constants are legal or how values compare. For an int, the cast is an identity conversion. The inner switch compiles to the same thing with or without it, so removing it is purely cosmetic: less noise, and no redundant-cast warning from the analyzer.

I'm choosing to strip the cast rather than restructure the dispatch. The code offers an obvious alternative. Several sibling classes use if (fieldId == ...) checks inside each bucket instead of a nested switch, and I could convert this file to match them. I won't do that. It touches far more lines, it risks subtly changing fall-through and default handling, and it would make this cleanup harder to review. The nested switch with explicit default returns, such as return false or return null, works and reads fine once the cast is gone. The goal here is tidiness with no change in behaviour.

I'll leave the explanatory comments alone. That includes the notes that the uint subclientId is boxed and must be unboxed as uint, and that the fourth Fdef argument is true only for the list field. They describe behaviour that doesn't change. The explicit (uint), (bool) and collection casts on fieldValue in the setters, and the (XmlManagedMsg.PrimitiveType) casts on the numeric type codes, are a different matter. They convert object or integer values and are necessary, so they stay. Edge cases behave as before. A negative id gives a negative remainder, which matches no bucket, so it falls through to the same defaults. An id in the right bucket but unknown to the class matches no inner case, just as it did before.

The same cleanup applies across the other message classes. Their outer switches wrap fieldId % 10 in redundant double parentheses, and the older style assigns (int)(fieldId%10) to a local fieldNum. Both should lose the extra parentheses and casts so the generated classes stay uniform. Whatever produces these classes should probably emit the cleaner form too, otherwise the next regeneration brings the casts back. That still needs a look.

A test should prove that nothing observable moved. For each known id in this file, getFieldValue should return the same value and specified flag. setFieldValue should round-trip, with subclientId coming back as a boxed uint. getFieldDef should report the same name, type code and id, and getFieldAttribute should produce the same attributes. getElementInstance for 14483979 should still give a fresh SubclientOSCScheduleStatusItem. Unknown ids, including negative ones and ids that share a bucket with a real field, should still yield false or null.